This file in the quarovia namespace carries a long block of using directives that none of its code uses, such as Cynenor, BririVik and several LorriVo and Quarovia namespaces and aliases. It is wanted to rely only on the namespaces it actually references. That keeps the file clearer and narrows its apparent dependencies.

The file imports System, System.Windows, LorriVo and System.Windows.Threading, plus a long run of other namespaces. Those include the Cynenor.Base.Service and SM layers, Cynenor.Common, BririVik.Model, LorriVo.Product and RoomAttributs, and several Quarovia namespaces. It also defines the aliases NRoom and Material pointing into LorriVo.Product.Materials. As far as I can tell, the body references none of them, so they only inflate the file's visible dependency surface. I keep the four directives the code plausibly needs and drop the rest. Sibling files get the same treatment, either deleting unused imports or commenting out the unused NRoom alias.

The edge case is an extension method or a type name that quietly resolves through one of the dropped namespaces. I still need to check every identifier, and Material in particular, because removing the alias could leave it ambiguous or unresolved. There is no behaviour to test. The real check is that the project still builds cleanly and the existing quarovia tests still pass.